The snow pal and the dog each keep their own private copy of the same "find the nearest character on the grid within a Manhattan range" search. The copies can drift apart. Actors that need this lookup should share one definition, with the tie rule spelled out, while each actor's behaviour stays as it is.

The snow pal's FindNearestCharacter walks Grid.Characters and keeps the on-grid character with the smallest Manhattan distance, if that distance is within AlertRange. A strict less-than decides between equals, so on a tie the first one found is kept. The dog's version is the same loop, but it takes the range as a parameter. I will move that parameterised form into the shared actor base as a protected method and document the tie rule there. The snow pal then calls it with AlertRange. I will not make a snow-pal-specific overload, because the dog already shows that the range varies by caller.

The base type needs a using for the Character namespace. Both private copies go, so no duplicate hides the base method. The tests for this lookup should check that range is inclusive (distance equal to range counts), that off-grid characters are skipped, and that the first found wins a tie.